The account settings screen has a card button, but it does not open the debit card screen. Tapping it should open the card screen for that account, with the account's cards read from the back end. From there, users can see their card, lock and unlock it, or report it lost.

This partial class of AccountSettingsViewModel holds the members that the first commit calls but does not define. Among them is the nickname path: it stores the bank account in local storage and then navigates to UpdateAccountNicknamePage. The card button has nothing to run yet. I'll add an OpenManageDebitCardAsync method in the same style. Unlike the nickname screen, ManageDebitCardPage expects its cards to be passed in as a "DebitCardItems" navigation parameter, not read from local storage. So I load them first through the card helper's new LoadAccountDebitCardsAsync, using _bankAccount.Id, and pass the grouped AccountDebitCard list in a dictionary to NavigateToAsync. I don't reuse LoadDebitCardWithAccountId, because it returns only the first card, and the screen sorts and selects among the account's cards itself.

The class summary needs to mention the new screen. The helper interface and its implementation need the load method. I haven't checked what the helper returns when the response holds no AccountDebitCards; that still needs a look. A test should start from a signed-in checking account, tap ManageDebitCardButton from settings, and check that the card's mask and its lock state appear, then that toggling the lock flips it on the back end.